During board setup in phase 0, the random chip placement can add both a star chip and a blocker in the same frame. Setup should place at most one chip per frame: stars first while any are still missing, and blockers only after that. This keeps the placement order predictable and makes the chip count easy to follow.

ZufallsChipsErzeugen runs every frame in phase 0 until RandomChipZaehler reaches RandomChipAnz + SpeziallChipAnz. Today it has two independent blocks. The first places a star while stars are still missing. The second runs whenever the counter is still below the total, so a single call can place a star and then a blocker, advancing the counter twice. The doc comment says the same: at most one star and one blocker per call. Because the two blocks share the counter, the blocker check can pass right after a star is placed, and blockers get mixed in before all the stars are down.

The smallest fix is to make the blocker branch an else-if on the star branch. A frame that is still owed stars then never places a blocker. If a star draw lands on an occupied cell, that frame places nothing and retries next frame, which is the existing behaviour for missed draws. I'll update the summary comment to match. The condition that every chip must fit in the 72 cells still holds. A test should check that every call raises the counter by at most one and that no blocker appears before all the stars are placed.